The deploy tooling can only look up a certificate thumbprint for a site whose name is already known. On servers where the services live on their own IIS site, separate from Default Web Site, we need to find the certificate those services use without knowing that site's name. We want the services' https certificate thumbprint, and nothing returned when there is none.

Today IisManager.GetThumbprint(siteName) opens a ServerManager and looks up serverManager.Sites[siteName]. It takes the first https binding that has a CertificateHash and formats the bytes as uppercase hex with "X2". That works only when the caller knows the site name. For services, what I know is that they are on any site other than "Default Web Site". So I'll add a sibling method to the IIisManager interface and to IisManager. It filters out the default site by name, case-insensitively with InvariantCultureIgnoreCase, flattens the remaining sites' bindings with SelectMany, and applies the same https-with-hash predicate and the same hex formatting. I'm not widening GetThumbprint with a wildcard or an exclusion argument, because that would change the meaning of an existing call. If no other site exists, or none has an https binding with a certificate, the method returns null. If several qualify, it takes the first in enumeration order.

Any other implementations or fakes of IIisManager will probably need the new member too. The test should set up an https binding with a hash on both the default site and a Services site. It should then check that GetThumbprint still returns the default site's hash, and that the new method returns the Services hash and not the default one.